In the LoginOffShips (deregistered ships) report, running the query again leaves rows from the earlier query in the sheet, and the "is this month already saved?" check asks about the wrong report's table. A re-query should show only the new rows, keep the header rows, and check this report's own saved data.

Right now the fill routine resets RowCount to 6 and blanks only A5 through K6. Row 5 is above the data, and any row from 7 down stays filled. Columns L to Q are never blanked either. So when a second query returns fewer ships, the old rows and their columns out to Q (for example a "转出" memo in Q7) are still on the sheet. I want to clear from row 6 to the row above the old RowCount, across A to Q. I do this before resetting RowCount, because that is the only point where the old extent is still known. I skip the clear when RowCount is 6 or less. Rows 4 and 5 must not be touched, so the "船名" header in B4 survives.

ExsitsReport counts rows in tbl_rp_shipcollectionbyweight, which looks copied from another report. It should count tbl_rp_LoginOffShips. The save routine also writes to tbl_rp_newlicence, so it needs to change as well. The test pins down three things on a re-query that drops from two ships to one: B7 and Q7 are empty, B6 holds the new ship, and B4 keeps the header. It also checks that every count query goes to tbl_rp_LoginOffShips with scode='02'.